The doc comments on ConvertDesign and an inline comment in the conversion flow say designs are converted to SNOH. The conversion output is SVD/SVL, so these comments mislead anyone reading or maintaining the code. They should name the actual target format.

Both ConvertDesign overloads carry a summary saying they convert the design to SNOH. There is also an inline note, inside the block that runs when tofuInfo.ConversionStatus is ConversionStatus.Success, saying the first entry of convertedList is the SNOH. That first entry is what gets stored in tofuInfo.CachedDesignFileInfo1. My understanding is that the target format is SVD/SVL, so the wording is out of date and steers readers toward the wrong format when they reason about the cached file.

This is a comment-only correction. I'll replace "SNOH" with "SVD/SVL" in all three places and leave the code alone, so behaviour stays the same and no test is needed. SNOH probably appears elsewhere in the project as well, in other comments, log messages or UI strings. That still needs a look, but I won't rename identifiers or strings as part of this documentation fix.